The measure page misbehaves in two ways. A 4–20 mA current measure opens with the settings of the plain current entry, so its unit, decimals and HI/LOW limits are wrong and no percentage reading appears. With Fahrenheit selected, temperature measures show min, max and average in Celsius, check HI/LOW against Celsius limits, and can convert the cold-junction reading to Fahrenheit twice. Every measure should use its own catalogue entry, and every temperature figure and limit should follow the chosen unit, so the readings a user compares on screen agree.

The page constructor looks up its model with `CalibrateModels.GetModelItem(measure.Code)`. The catalogue comment says Code is not unique. The 4–20 current entries reuse codes 1 and 2, and both pulse train entries use 37, so a lookup by Code returns the first match. A passive or active 4–20 measure therefore picks up the plain current model. `UM1`, `UM2`, `NumDecimal1`, `item.ID`, and through it the `Ranges.List[item.ID]` limits, all come from the wrong entry. Key is the field that tells the entries apart. The lookup should go by `measure.Key` against `CalibrateModels.MeasureList`, the same way the other pages look a model up. I prefer that to making a Code lookup smarter, because Code cannot pick between two entries that share it.

Once the right model is in hand, the 4–20 entries also need their secondary reading. `isScalable` today lists only `MeasurePassiveCurrent` and `MeasureActiveCurrent`, plus the voltage and load cell keys. `MeasurePassiveCurrent420` and `MeasureActiveCurrent420` have to join them so the secondary value is scaled from the primary and its unit refreshed. A test should pin the line through the two ranges: for the 4–20 entries, 4 mA gives 0 and 12 mA gives 50 in %, and for the active 4–20 entry 24 mA gives 125.

The temperature side has three faults. First, the calibrator returns Min, Max and AVG in Celsius, and the page stores them after rounding with no conversion, so a Fahrenheit user sees mixed units next to the main reading. Second, `IsOnRange` compares its value with `rng.Max` and `rng.Min`, and those limits are in Celsius. A Fahrenheit value gets checked against Celsius bounds and can show HI or LOW wrongly. Third, the cold-junction third reading is always passed through `ToFahrenheit` when the setting is Fahrenheit. When the cold junction is not read from the device, the value already comes through the item's conversion in the setting's unit, so it is probably converted twice. Only the `result.ReadCJ` path should convert.

For the first two faults I will add one small helper. It converts to Fahrenheit only when `measure.Measures[0].IsTemperature` holds and the setting is Fahrenheit, and otherwise returns the value unchanged. I apply it to the rounded Min, Max and average, and to both limits inside `IsOnRange`. I could convert the value back to Celsius before comparing, but the stored `FltMin`, `FltMax` and `FltAvg` should be in the user's unit anyway, and converting the two limits keeps everything the page holds in one unit. The conversion is linear and increasing, so the order against the limits stays the same, negatives included. Non-temperature measures pass through untouched. The conversion runs after rounding, so a Fahrenheit figure may carry extra digits; `IsOnRange` formats the number it returns, but I want to confirm the stored floats look right wherever else they are shown.

Other places are affected too. The catalogue's `ListMeasures` is built once, so its temperature units would freeze at start-up. It should be rebuilt on each read so the units follow the setting. The options dialog dereferences its callback whenever the item has a cold junction. It should show the cold-junction controls only when a callback is present.

Tests should cover these points. Every model ID should have a range, with each range's Min and Max equal to the model's Min1 and Max1; the 4–20 entry's range is 4..24 and thermocouple B's is 250..1820. Celsius and Fahrenheit conversions should round-trip, and -40 should map to itself. Driven against the simulated calibrator, a temperature page in Fahrenheit should show min, max and average in Fahrenheit and flag HI or LOW at the converted limits.